The ProductOwner client requests are broken in two places. Fetching a single item ignores the identifiers passed in and always calls the bare collection endpoint. The date-range query also builds URLs whose form depends on the device's locale, which can split dates into extra path segments. Both requests need to reach the endpoints the backend expects, on any device locale.

Right now GetItemAsync takes sObjectArray but never uses it. It always requests "/api/ProductOwner" and then deserializes whatever comes back as a single JalmeBex_T_ProductOwner, which is probably a list or an error, not the requested owner. I'll append the array's elements to the path, joined with "/", so each element becomes its own segment. An empty array leaves a trailing slash, which the backend probably treats like the bare route, but that still needs a look. Values containing '/' or other reserved characters would still break, and I'm not escaping them here.

GetItemsAsync interpolates DateTime values directly, so they use the current culture's ToString. A slash-based date culture then adds path segments, and the text differs between devices. The summary already documents this. I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss" and update the summary to match. I'll keep the explicit format rather than passing the invariant culture, because invariant still uses '/'. A test should check the exact URLs: one with a known date under a slash-using culture, and one with a multi-element array.